In OptionsSwap, the method that switches the visible options panel keeps the chosen panel in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read. The change is part of a wider cleanup of vague local names, and behaviour must stay exactly the same.

Right now the handler finds the index of the button whose name matches `btn.name` and takes the panel at that index from `panels`. It then checks `panels.Contains(obj)`, hides every panel, activates `obj`, runs `iTween.ScaleFrom` on it with a 0.95 scale over 0.2 seconds, and resets every button to interactable. The name `obj` hides that this is always a panel. I am renaming it to `panel`, because the list is called `panels`, the comment above already talks about buttons and panels pairing up by index, and the loop variable is already `g`, so nothing clashes.

This is only a rename, not a rewrite. The index lookup, the Contains check, the activation order and the tween arguments all stay as they are. If no button name matches, `FindIndex` returns -1 and indexing `panels` would probably throw. That fragility remains, and the existing comment still describes it. The renamed local is used only inside this method, so nothing else in this file has to change. A quick manual check that clicking each button still shows its own panel with the scale tween is enough.